When the lives (energy) system is switched off, the player cannot start a level at all. Level selection and the game manager treat a disabled system like having no lives, so the player stays in level selection. With lives disabled, levels should always be playable, and the opening-screen tests should cover that. A flaky bird-wrap test in the same suite also needs to be made reliable.

The level-start check in the opening screens and in GameManager requires energySystem.enabled && currentCount > 0. That means a disabled system blocks play completely, when it should mean lives are ignored. The fix is to invert the guard in both places to !enabled || currentCount > 0. Changing only one of them would still leave the player stuck, so both have to change. The test first checks the existing "Need more lives?" popup. It then sets Player.energySystem.enabled to false, saves, restarts through level selection, and clicks a level box. It asserts that the output reaches "scene: GameScene" and that gameState is GameRunning, which proves the whole path runs and not only the button.

In the bird test I pick the right-most bird and expect it to move left within 0.1 seconds. A bird that has already wrapped to the far right, past right = SCREEN_WIDTH/2 × 1.3, may wait about a second before it flies. That makes the test flaky. So I filter for birds with localPosition.x < right before taking the right-most one. I also move the computation of right ahead of the selection so the filter can use it.